The user-calibration converter is inconsistent about two documented behaviours. ApplyNUC says its length is a byte count, but it treats that count as a number of pixels, so callers passing a byte length walk twice as far through both buffers. Abate documents its preset map as optional, but passing null throws. I want ApplyNUC to honour a byte length and Abate to accept a null preset map. The unit tests should pin down both behaviours so they cannot drift apart from the docs again.

Right now the static ApplyNUC loop casts both buffers to UInt16 pointers and runs while i < lengthInOut. Each step is one 16-bit word, so a caller passing a byte length reads and writes twice as many words as it meant to. The existing comment admits this and asks callers to size the buffers to lengthInOut words. I'd rather fix the loop than the documentation. The public parameter is described as a buffer length, and byte lengths are what IntPtr-based callers naturally pass. So I'll bound the loop by lengthInOut / 2, keep i counting pixels, and say "in bytes" on the instance overload. An odd byte length then drops the trailing half pixel, which is fine. In Abate, presetMap[i] is written unconditionally even though the summary allows null, so I'll guard that write and keep the digital-value output unchanged.

The existing tests pass 4 for a four-pixel buffer, so they need updating. I'll pass 6 first and check that only three pixels change and the fourth stays 0. Then I'll pass 8 and check that the full result matches. That pins the byte-to-pixel halving exactly. The static overload without gain or offset gets 8 as well. For Abate, I'll clear the output, call it with a null map, and assert that the values match the run with a map. Other callers of ApplyNUC in the project probably pass pixel counts today and still need a look.